The mission manager's handling of bad calls is not covered by a test. Calls include starting an unknown mission type, sending an event to a mission that hasn't started, and starting the same mission twice. These should be harmless, not crash or duplicate anything, and a regression test should lock that in.

Only a test is being added, so I can't confirm from here how StartNewMission and SendMissionEvent behave. I need to check in the manager code that an unknown type gets logged as "Unknown mission type: Heist" and spawns nothing. An event sent to "Quest" before it starts should do nothing, so IsMissionStarted stays false. A second StartNewMission on a running mission should not create another child or reset its state. If any of this fails, the manager needs fixing as well.

The test builds a small FSM with "Talk" and "Run" and a "talked" transition between them, using the existing Manager helper and the shared log. It starts the unknown mission and sends the early event. Then it starts Quest, moves it to Run, and starts it again. The final assertions are that Quest is still in Run, which shows the repeat start didn't reset it, and that transform.childCount is 1, which shows nothing was duplicated.